On Mono, using Print Preview leaves the preview's own print controller attached to the shared print document. A later Print then sends its pages to a preview instead of the printer. Print and Print Preview should each lay out their own pages correctly, whichever order they run in.

The fix belongs in the child form. Before `printDocument1.Print()` in `menuItemPrint_Click`, and before `printPreviewDialog1.ShowDialog()` in `menuItemPrintPreview_Click`, I will set a fresh `StandardPrintController`. That way neither path inherits the preview controller Mono leaves behind. Resetting at each entry point is more robust than trying to clean up after the preview closes. The test should run print, preview, print, and check through `PrintController.IsPreview` in `PrintPage` that the pages come out as false, true, false.

To drive the preview in that test, the `Answering` helper needs to accept it. Today it takes a `CommonDialog` and checks visibility by reading its private "form" field. `PrintPreviewDialog` is a Form, not a `CommonDialog`. So I will widen the parameter to `Component`, use the dialog itself when it is a Form, and fall back to the private field otherwise. The preview callback should close the dialog only once new pages exist, so the timer may fire several times before it closes.